In the Show method that fits the view to a box between two points, the local ratio variables are named Rat11 and Rat21. These names say nothing about their purpose. I want them renamed to say they hold the horizontal and vertical fit ratios, with behaviour left as it is.

Show builds a Bound3d from sp and ep. It divides the box's XSize plus 100 by the client width, and its YSize plus 100 by the client height. It sets Renderer.Zoom to the larger of the two results, then centres the view on the box's core point through a translation matrix and redraws. The two intermediate values are called Rat11 and Rat21. It is unclear what the digits were meant to mean, and nothing in the names tells a reader which value is the horizontal fit and which is the vertical fit.

I am renaming them to ratioX and ratioY and changing nothing else. The arithmetic, the 100 padding, the greater-of comparison and the matrix all stay as they are. I could have replaced the ternary with Math.Max. I am keeping it so this stays a pure rename. Both names are local, so no other code needs updating. No new test is needed beyond confirming that Zoom comes out the same for a box wider than it is tall and for one taller than it is wide.